The menu root does not react to the player's profile or to the world's play mode. After the first loading screen comes up, nothing happens when the profile finishes loading, so the player never reaches the hub. When the world stops, the root's menus stay on screen. When the world plays again, the flow does not restart. What I want: a loaded profile brings the main hub up over the first loading screen, with the hub focused and the loading screen still underneath. Stopping the world clears the root's menus. Playing again from a stop starts the flow over on the first loading screen.

Right now the root manager has the ProfileLoaded, ProfileUnloaded and WorldPlayModeChangedHandler methods, but their bodies are empty. As far as I can tell from this class, nothing hooks them to the profile's events or to the world's PlayModeChanged. So the meta flow stops at FirstLoading indefinitely. I'll subscribe the profile handlers where Profile is assigned, and the play-mode handler where the root first reaches the stage. Destroy has to detach all three, using null-conditionals in case the application or profile has already gone.

For the profile, I push the hub on top of the loading screen and leave FirstLoading in place. That way popping the hub lands back on the loading screen. Before pushing, I pop everything above FirstLoading so a repeated load doesn't stack a second hub. On unload I do the same pop and stop there. Both paths run only for RootMeta, since other roots shouldn't drive this flow. On PlayMode.Stop I clear both the menu and pop-up stacks. On Play, I call InitiateFlow only when the previous mode was Stop, so coming back from some other mode doesn't restart the flow. The root instance should stay the same object throughout; I'm not rebuilding it. The test fixture's RegisterMenus also has to include CoopMain and Cheat, because the hub's focused listeners now push them.

The tests should cover two things. First, after the profile load runs, the top of the stack is the hub, the hub is focused, FirstLoading is not, and a pop returns to the same FirstLoading instance. Second, with a LoadingScreen pushed, Stop leaves Top null. Then Play shows FirstLoading again and RootManager.Instance is still the same root. The finally block should put the play mode back before destroying the level.